The table-mapping name that dbHelper is built with depends on the order of access. When MappingTableName is left empty and dbHelper is built before DACommonHelper, it gets null or an empty string instead of the default mapping name. Calls that go through dbHelper, such as GetByComplexCondition, then run against the wrong mapping. Both helpers should get the default name whichever one is touched first.

Right now only GetDACommonHelper writes the default back. It sets MappingTableName to _defaultTableMappingName when the property is null or empty, and then builds DACommon. GetDBHelper passes MappingTableName to the DBHelper constructor exactly as it stands at that moment. So if some code reaches dbHelper first, for example GetByComplexCondition, the DBHelper captures a null or empty name. That name stays for the life of the cached _dbHelper. The comments on both getters describe this order effect, and the cause is simply that only one of the two getters applies the default.

The fix is to run the same null-or-empty fallback in GetDBHelper before it constructs DBHelper, so the order of first access stops mattering. An alternative is to apply the default in the property getter or in the constructor. But the existing pattern writes the default back into the public property lazily, at helper-build time. Mirroring it keeps behaviour the same for callers who set MappingTableName after construction but before first use.

A name the caller sets explicitly must pass through unchanged. Once either helper is cached, a later change to MappingTableName still does not reach it. I'll update the comments on both getters and on GetByComplexCondition so they no longer describe the ordering caveat. A test should leave MappingTableName empty, touch dbHelper first, and check that it gets the default name and that the public property now holds it. It should also check that an explicit name survives in both access orders.